On the ladder stage, choosing to hang only proves that the stage ends and the player switches to physics. The player is supposed to keep hanging at the hands' height until the grab button is released, and then fall. This hold is not pinned down anywhere. The L5 test should check it, so that a hang which lets the player drop at once shows up as a failure.

Right now L5_LadderDropAndHangPass loads Level1 and clicks dropButton and then hangButton. After each click it checks that the stage state is none and the controller is in physics, and then it clicks restartButton. It never looks at where the player ends up after hanging. I'd also guess the hang has nothing real to hold on to. The LadderGrabUnit prefab only carries a kinematic rigidbody and its LadderGrabUnit component, with no collider, so the hands' grab test has nothing grabbable to find. In the scene setup I'll put the unit on the grabable layer and give it a trigger sphere sized to grabColliderRadius. I'll also parent the climb transition's grabTrigger under the ladder's grabCollidersHolder, because those colliders are switched off while the ladder is climbed.

In the test, the restart stays for the drop and is skipped after the hang, so the player is still hanging when I measure. I read the player's y from "show" with a regex. After a 3 second wait, y must stay within a small window: 3 down and 1 up, to allow some sag. Then I click grabButton, wait 1 second, and require y to be more than 5 below the start. Buying the rifle and the Campaign level first is probably needed so that grabButton and the level exist.